In PrizeIcoManage.IsHaveDress, the shop item looked up by ServerBaseMessageExpiry.DressId sits in a local called mItem2. The name says nothing about what it holds, and it sits next to mShop, so the dress branch is harder to read than it should be. Rename it to say it is the dress item. Behaviour must not change. This is part of a wider cleanup of vague local names.

IsHaveDress fetches two models. The first is a ModelShopItem for ServerBaseMessageExpiry.DressId, stored in mItem2. The second is a ModelShopItemType for id 47, stored in mShop. When the dress is not owned, the else branch hides PropIc, sets DressIcon's UITexture from the item's Icon and writes its Name followed by " x 1" into the label. The "2" in mItem2 hints at an mItem1 that does not exist in this method. A reader has to trace the lookup to learn the variable is the dress itself. Naming it mDressItem keeps the m prefix already used by mShop and states what it is.

This is a pure local rename with no change to types, lookups or strings. I considered restructuring the branch or renaming mShop as well, but that would go beyond a rename and risk behaviour. It is enough to update the declaration and the two uses in the else branch. The local is not visible outside the method, so nothing else needs to follow. I will only confirm it compiles. There is nothing new to pin down in a test beyond the label still reading the dress name with " x 1" and the icon still coming from the same texture.